When a signed-in session attempts a login as a different account and it fails (for example, a wrong password), the session stays active but afterwards operates on the other account's stored login. A later password change then saves its new token under the wrong account. A failed attempt should leave the session entirely on its own account.

`LoginAsync` calls `Select(email.Trim())` before `LoginCoreAsync`, and that switches `account`, `storedLogin` and `loginLock` to the typed email. When the outcome is `Kind.SignIn` or `Kind.Rejected`, it sets `LastError` and returns without touching Status, which is deliberate so a mistyped password doesn't end the session. The selection is not undone, though. Anything that runs next, such as `ChangePasswordAsync`, reads and writes the other account's files while Status still describes the original one.

I could select only after a successful login. But `LoginCoreAsync` probably depends on the selected account's stored login and lock, so moving `Select` would need a closer look. The smaller fix is to capture the three fields before selecting and restore them on those two failure kinds, and to extend the comment to match. A successful login still switches accounts as before. The test should sign in, fail a login as `bo@example.com` with `invalid_credentials`, then change the password. It should assert that the call returns null and that `StoredToken(rig)` now holds the new refresh token, which proves the write went to the original account's stored login.